Several test classes repeat the same setup. One part reaches the main game, skips the welcome tutorial and waits for the player to land. The other opens the tile menu on a tile, puts it in the toolbar and places it at a cell. When the menu or tutorial flow changes, every copy has to be fixed by hand. I want a single shared setup that the tests use, so a fix happens in one place and the tests read as what they check.

Today the crocodile dentist test in ArraySizeTests does its own setup. It calls Game.ToMain, skips the tutorial with Input__Skip__Confirm__Yes, and asserts that the player reaches contact.bottom within 600 frames. It then sets menu.item.select_Id, starts the tile menu and computes the slot position from the current page. It finishes with mag.tile.change.Change at the player's tile. TileDataTests already has private Play and Put helpers that do exactly this. InputTests has its own Gameplay, ToolsTests inlines the same steps, and DressingDataTests inlines the first part.

I'll move Play and Put onto the static Game helper class, next to ToMain and RunUntil, rather than have other classes call into TileDataTests' private statics. Every test then calls Game.Play, and Game.Put where it places a tile, and the local copies go away. The landing assertion and its message move into Play unchanged, so a failure still reports that the player does not land. Behaviour should stay identical. Each test should still pass, and the crocodile test should still find the tile placed at the player's cell before pressing Up.